The CMS-driven popup always takes its button extra parameters from the Android fields in the snapshot, even on iPhone. iOS users therefore get Android-specific extras, such as store links or deep links, that do not work for them. On iOS devices both buttons should use the iOS extras, and every other platform should keep using the Android ones.

Right now the handler reads the two button texts and actions from the snapshot. It then fills positiveButtonAdditionalParameter from CHILD_BUTTON1_EXTRA_ANDROID and negativeButtonAdditionalParameter from CHILD_BUTTON2_EXTRA_ANDROID. The comment says it plainly: only the Android extra is read, on every platform. That is the cause. The CMS evidently keeps per-platform extras, since CHILD_BUTTON1_EXTRA_IOS and CHILD_BUTTON2_EXTRA_IOS exist as keys, but nothing ever picks them. The fix is to choose the child key from Application.platform, using the iOS key when it equals RuntimePlatform.IPhonePlayer and the Android key otherwise.

I'll keep Android as the fallback because the editor, desktop builds and Android all behaved that way before, so only iPhone changes. I could use preprocessor symbols instead, but a runtime check is one inline ternary per button and leaves the rest of the method alone. I'll update the comment to match. One thing still needs a look: whether the iOS children are always populated. Calling .Value.ToString() on a missing value would probably throw. A test should check that IPhonePlayer reads the iOS keys for both buttons and that every other platform still reads the Android keys.